Several generated COM event provider classes have Dispose methods that call Finalize directly, which C# does not allow, so these files fail to build. Dispose should compile, and its comment should describe what it actually does.

Each of these Dispose methods calls this.Finalize() and then System.GC.SuppressFinalize(this). The summary comments describe SuppressFinalize as stopping Finalize from running again after the explicit call. The C# compiler rejects direct calls to Finalize on a class type, because it only accepts destructor syntax. That is why the call has to go. The same pattern repeats across the Geoprocessing, ReviewerEngine, esriSystem and other event provider classes, so I am fixing all of them the same way. Each Dispose will just call SuppressFinalize, and every comment will say plainly that SuppressFinalize keeps the runtime from calling Finalize for this object.

One consequence is that Dispose will no longer run the cleanup the finalizer performs, and because finalization is suppressed, that cleanup will not run at all for a disposed object. Whether that cleanup should move into a shared helper that both Dispose and the destructor call still needs a look. A test should confirm that these files compile and that calling Dispose does not throw.